The boolean license helpers in this file always return false. They ignore the value stored in the license and any caller-supplied default. Boolean license fields should report their actual stored value, or the documented default when the field is absent. Otherwise license properties that callers depend on are wrong.

Right now the generic boolean reader checks that the license is non-null and that the field name is neither null nor empty, then returns false. The two properties built on top of it, the evaluation flag and the run-on-server flag, also check for a null license and return false without looking at any field. I keep the contract checks where they are, so a null license or an empty name still fails before any field is read.

For the generic reader, I use the field's value when HasField says it is present, and defaultValue otherwise. A present boolean field is expected to hold a DWORD, and any nonzero value counts as true. I use GetDWordField directly rather than inventing a separate boolean storage type. The two properties then delegate to GetBoolean under the names "IsEvaluation" and "RunOnServer", with defaults of false and true. Tests should cover:
- absent fields returning the default
- zero and nonzero DWORDs
- null-license failures